The cash-flow activity service's create and update calls do not resolve against the HTTP client's POST helper, so the shared client services fail to build. Each call should name its request and response types explicitly while keeping its current routes, captions and return types.

CreateAsync and UpdateAsync call _httpClient.PostAsync(model, path, "Статья ДДС") and leave the compiler to infer the generics. The helper probably now takes both a request and a response type, as the WorkItems service's PostAsync<WorkItemUpdateCommand, WorkItemModel> call suggests. C# cannot infer a type argument that appears only in the return type, so these calls no longer resolve. The same problem is visible in the CashFlowItems and BusinessCalendarItems services, where request and response differ, for example the profit-and-loss queries.

I am not adding a single-type-parameter overload. That would hide the response type and could make calls ambiguous. Instead each call spells out <TRequest, TResponse>, and the response type matches the method's declared return type. For this service that means the command type on both sides, so the ApiPath routes, captions and signatures stay as they are. I will apply the same pattern to the sibling services. A test should confirm that CreateAsync and UpdateAsync post to ApiPath.CashFlowActivity.Create and ApiPath.CashFlowActivity.Update and deserialize into ApiResponseModel of the command type.